The on-screen keyboard form is too narrow for its letter rows: the rightmost keys, especially on the more indented lower rows, are likely to run past the right edge and get clipped. The form should be wide enough that every key is fully visible with the same small right margin as on the left. The bottom row of function keys and the label and text box at the top should line up with that right edge too, so the layout looks even and every key is usable on a touch screen.

Today each letter key is placed at intKey * 60 + intRow * 20 + 10 with a width of 55, so every row is shifted a further 20 pixels right. The client area is 600 wide, and the label and text box are 580 wide starting at x 10, so the usable right edge is 590. The bottom row follows that edge: SPACE runs from 125 for 235 pixels, BACK starts at 365, and ENTER and CLOSE start at 480, each 110 wide, ending at 590. A row long enough, or indented enough, overshoots 590 and probably the 600-pixel client width as well. I should confirm this against the row strings in strKeyRows.

I would rather widen the form than shrink the keys or tighten the 60-pixel pitch. Touch targets stay the same size, and the AddKey formula does not need to change. Forty extra pixels gives a client width of 640 and a right edge of 630. The label and text box grow to 620 to match. In the bottom row, CAPS stays where it is, and SPACE takes up the extra width, growing to 275. BACK moves to 405, and ENTER and CLOSE move to 520, so ENTER and CLOSE end at 630. The 5-pixel gaps between bottom keys stay the same.

Before settling on 640, I need to check that the rightmost key of every row ends at or before 630 under the formula. If one does not, the width has to grow further. The height stays at 385. A useful test creates the form and asserts that every button's right edge is no greater than ClientSize.Width minus 10. It should also assert that no two buttons in the bottom row overlap.